The project's shared definitions class and atlas cache manager still carry the old BELSAREX prefix, while the rest of the project is moving to the SUJ prefix. The unit edit screen still points at the old names, both as types and in the runtime lookup of the cache manager object in the scene. It needs to follow the new names so it compiles and still finds the cache manager. Nothing about how the screen behaves should change: the same units and equips are rejected or greyed out, and the same icons appear.

Right now UnitEditManager holds a BELSAREXAtlasCacheManager field. It uses BELSAREXDefinition.isSpecialUnit and isSpecialEquip in four places: to refuse spell-caster units and equips when editing a party, and to tint those list entries to 0.25 grey. It calls the static BELSAREXAtlasCacheManager.GetEquipListSpriteName to name equip icons. During setup it looks up the cache manager with GameObject.Find("BELSAREXAtlasCacheManager"). Those classes are taking the SUJ prefix, so every one of these references has to follow. PanelLocalDetailManager, UnitTrainingManager and QuestCoopManager reference the same classes and move with this file.

I'm doing a straight rename at each site. I'm not adding a using alias or keeping a thin BELSAREX shim class. Either of those would leave two names for the same thing, and the next reader would have to wonder which one is real. The type references are the easy part, because the compiler flags any I miss. The string passed to GameObject.Find is the real risk. The compiler doesn't check it, and it has to match the name of the cache manager object in the scenes. Here the lookup sits behind a null check. So if the name doesn't match, nothing fails during setup. atlasManager just stays null, and the first GetEquipListAtlas call throws later, away from the real cause. PanelLocalDetailManager does the same Find with no guard, so there a mismatch would fail right away. I still need to check that the scene object (or any prefab that spawns it) gets renamed at the same time. Ideally every Find call across the project should agree on the string.

The setup code calls GameObject.Find twice with the same string. I'm leaving that as it is and only changing the name, to keep this a pure rename. The Japanese comments and the grey colour values don't change, and neither does the logic around the special-unit and special-equip checks. I also need to check that the renamed classes keep the same static members, isSpecialUnit, isSpecialEquip and GetEquipListSpriteName. Otherwise this stops being a pure rename.

For verification, the project has to build with no BELSAREX references left. Opening the unit edit screen should assign a non-null atlasManager, and equip icons should show their sprites. A special unit or equip should still be refused when added to a party and still show greyed out in the list. A regular one should still be accepted. A check that the scene contains an object under the new name would catch the unchecked string directly.